Several reader pages copy values into single-use temporaries, such as a book name that is never read afterwards or a gesture type read only once. This makes the code noisier than it needs to be. The code should be tidied so that behaviour stays exactly the same.

In the page-load path I read "BookName_Start" from NavigationContext.QueryString into a local, bookname, and then assign it to App.sBookName. The catch block sets bookname to null, but nothing reads it afterwards. The comment says the intent is that a missing key throws, leaving App.sBookName at its earlier value. Assigning the indexer result straight to App.sBookName keeps that intact, because the throw happens before the assignment. I keep the empty catch so the same exceptions are swallowed. The gesture loop is similar: g1 only holds g.GestureType for one comparison, so I compare in place.

The other reader pages carry the same pattern, with Str, gestureType, bitmep, str1 and eplist1, and they should get the same inlining so the pages stay consistent. No behaviour changes. A quick check should confirm that opening a book with and without the query key still sets or keeps App.sBookName, and that flicks still turn pages.